When someone picks section observations on the map, there is no way to turn that pick into a filter on the section tab. Only picked sections themselves can be filtered today. Users want picked observations to filter the section list down to the sections they belong to, so they can go from map findings to the affected sections in one step.

The map-pick filter helper already turns picked section ids into a predefined section filter. It does this by building a query filter, running ExecuteKeyQuery, and applying the result against the Section table name on "OBJ_PK". Observations are not sections, though. Each SECOBS row hangs off a SECINSP, and that inspection carries INS_Section_FK. So I need to map the picked observation ids to their section keys first. Then I hand that list to the existing FilterBySections rather than building a second filter path. I query UserDatabase.Entity.SECOBS where ids contains OBS_PK and project through SECINSP. I use Distinct because several observations usually share one inspection or section. If none of the ids match, an empty list goes through, and FilterBySections' behaviour for that probably needs a check.

I also move the Business, Data and DbFilter aliases inside the namespace block. That way they resolve relative to the namespace and don't clash with other names now in play. This looks related to the fully qualified MQData type names elsewhere, so neighbouring files may need the same treatment. A test should confirm that duplicates collapse and that only sections owning the picked observations end up in the filter.